In TouchPos, the private flag that tracks whether the mouse button is currently down is named `istest`. That name says nothing about its purpose and makes the mouse-handling logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The mouse path in TouchPos uses a private bool, `istest`. While `Input.GetMouseButton(0)` is true and the flag is false, the code sets the flag, converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`, and stores the result in both `touchPos` and `firstTouchPos`. So the first-press position is captured only once per hold. In the other branch, when `touchPos.x != 99`, the code clears the flag and resets both vectors to the (99, 99) sentinel. The flag really means "the mouse button is being held", so I'm renaming it to `isMouseHeld`. It reads naturally in both the press check and the release reset.

This is purely a rename. It is private, so no other class can reference it. I only need to update the declaration and the two or three uses inside this class, and nothing about the 99 sentinel or the branching changes. A quick play-mode check should confirm that press, drag and release still produce the same `firstTouchPos` and `touchPos` as before.